A new surge multiple-graph view plots one chart for several assets of one type. To do this it needs the full set of IDs that the loaded water model holds for a given asset type, so it can check the chosen assets against the model. It should also be easy to fetch an element's attributes without passing a time step. Today the model offers neither, so each caller has to walk the element collections on its own.

The water model info class holds separate collections for Junctions, Tanks, Reservoirs, Pipes, Pumps and Valves, each with an AssetId. No single call answers "which IDs of this type exist in the model." I'll add a method that takes a Common.WaterAssetType and maps each of the six types to the AssetId projection of the matching collection. Any other type gives nothing. The result is a HashSet<string> so callers can test membership cheaply.

I prefer a switch expression over six separate accessors or repeated loops in callers. A collection may be null when the model has no elements of that kind, so I use null-conditional Select and fall back to an empty enumerable. Null or empty IDs are filtered out so they never match. Unsupported types return an empty set rather than throwing. That way a graph that asks about a type the model doesn't hold just finds no matches.

Separately, GetModelElmInfo gets a default of 0 for nTimeStep, so callers reading static attributes can leave it out. Existing callers that pass it explicitly keep working. Tests should check that each supported type returns exactly its non-empty IDs, that null collections and unsupported types return an empty set, and that duplicate IDs collapse.